In the running-trade grids, the selected-row index in the fallback case points one past the last row, so the last row isn't highlighted correctly. Also, when grid rows get reused, the volume cell keeps the sell colour even for non-sell trades. Both should display correctly.

In the else branch, selectedIndex is set to gridRunningTrade2.Rows.Count + gridRunningTrade1.Rows.Count. The combined count is one beyond the last valid zero-based position. That is probably why the intended last row never gets its selection colouring and the value falls outside the range. Subtracting one makes it the final row. If both grids are empty it becomes -1, which likely means "nothing selected". The code that consumes selectedIndex still needs a look to confirm it tolerates -1.

In both places that fill the "Vol" cell, the ForeColor is set to ColorSideSellForVolume only when sSide equals "S" (case-insensitive), and is never cleared otherwise. Cells appear to be reused as data updates, so a row that once showed a sell keeps the sell colour after it switches to buy. I will add an else branch that resets ForeColor to Color.Empty so the cell falls back to the inherited style. I prefer this to picking an explicit buy colour. A test should check that a row changing from "S" to another side loses the sell colour, and that the fallback index selects the last row.